Archiving a sender who is not yet known to the system needs a way to create the person straight from the mail's contact details. No user dialog should interrupt it. The record must attach to the right organisation and keep the mobile number, so later lookups by e-mail find them.

The client tests cover lookups and user preferences against the facade server, but nothing checks that archiving an unknown person creates a record on its own. I want a test that builds a PersonInfo with a ContactId, names, one e-mail, no direct phone numbers and one mobile number. It then calls ArchivePerson on the client and expects true, meaning the call finishes without asking the user anything. Since the test calls ArchivePerson directly, the client probably already exposes that method. That still needs a check.

After that, the test should pin down three things. A LookupPerson by that e-mail with an empty second argument returns exactly one match. The match's ParentId is the contact id as a string. The stored person's Mobile field holds the mobile number. I'll read the last one under a lock on the facade's Data, because the server may touch that store concurrently. An empty array for DirectPhoneNumbers also covers the case where only some number fields are filled.